Filtering the cloud project list can crash in PublishResults when the filter results carry no values, as happens when filtering fails, or when the constraint is null. In those cases the currently shown project list should stay as it is, with no crash.

Right now PublishResults wraps results.Values in a using block and immediately calls ToArray on it. It then converts the items to ProjectCoreModel and assigns them to _adapter._cloudProjectItems. If filtering failed and Values is null, ToArray throws. The unconditional constraint.Dispose() also throws when the filter is invoked with a null constraint, which Android probably allows for an empty search. I'll guard the Values path with a null check. When there are no values, _cloudProjectItems is left untouched, so the displayed list keeps whatever it showed before. I'll use constraint?.Dispose() for the constraint.

SetProjectSearchList and NotifyDataSetChanged still run either way, which is harmless because they just re-apply the current list. I'd rather keep the current list than clear it, since a failed filter shouldn't empty the screen. A test should publish results with null Values and check that the list is unchanged. It should also call PublishResults with a null constraint and check that nothing throws. Finally, it should confirm that normal results still replace the shown items.